In the meter's GetFirmwareInfo, the buffer holding the reply to the 0x29 command is named rx52. That name suggests a different command and makes the date and revision parsing harder to check against the protocol. Rename it to match the command it answers. Behavior must stay exactly the same.

GetFirmwareInfo sends the frame 0x51, 0x29, four zero bytes and 0xA3, then expects 8 bytes back. The reply goes into a local named rx52. It decodes the day from the low five bits of byte 2. The month comes from the top three bits of byte 2 combined with bit 0 of byte 3 shifted left by three. The year is byte 3 shifted right by one, plus 2000. Mask and firmware revisions come from bytes 4 and 5. The name rx52 matches nothing in this request, because the command byte is 0x29. Anyone comparing this method to the protocol, or to other methods that name buffers after their command, will be misled.

The fix is a pure local rename to rx29. It touches the declaration and every index into it, and leaves the request bytes, the expected length and the bit arithmetic alone. Since the local is private to the method, nothing outside should need changes. An existing test that feeds a fixed 8-byte reply and checks the resulting year, month, day and revisions should still pass unchanged.